When a 3D renderable series builds its palette strip from a LinearGradientBrush in the default relative mapping mode, the colours come out wrong. The end point is set to the bitmap height in pixels, so only a sliver of the gradient reaches the strip. The gradient should span the full strip from top to bottom whatever the brush's mapping mode.

At the moment, when the last brush is a LinearGradientBrush, the code always sets StartPoint to (0.5, 0) and EndPoint to (0.5, height), where height is the strip's pixel height. That is only right if the brush's MappingMode is Absolute. The WPF default is RelativeToBoundingBox, where coordinates are fractions of the bounds. In that mode an end Y of height pushes the gradient far past the bottom edge, so the strip shows little more than the first colour or two.

I'll branch on linearGradientBrush.MappingMode. For BrushMappingMode.Absolute I keep (0.5, height). For any other mode the end point becomes (0.5, 1). The start point (0.5, 0) is correct in both modes. I'd rather respect the mode than force it to one value, because changing a brush the caller supplied could affect the caller's other uses of it. I'll also reword the comment so it no longer assumes pixel coordinates. A test should render the strip for both mapping modes and check that the top and bottom pixels match the first and last gradient stops.